The single-login form reads and writes a provider's user name and password by indexing the provider collection directly with the key. That relies on how the collection is stored. Provider lookup from this form should go through the provider manager's supported lookup, so the form keeps working as provider handling evolves.

Today the form fetches a provider with ProviderManager.Providers[key] in two places. One is the save path, where a non-empty username and password are copied onto the provider and the password is then passed to SingleLoginManager.SaveProviderPasswordAndState. The other is the load path, which checks the provider for null and then looks at UserName. Indexing Providers ties the form to the collection's key type and to its behaviour for a missing key. Provider handling is moving toward manager-level operations: the new settings form saves through ProviderManager.UpdateProvider, and the new ProviderIDs enum gives each provider a byte Id. So lookup should go through ProviderManager.GetProvider(key) as well.

The load path already guards against null, and GetProvider probably returns null for an unknown key. The save path assigns UserName without a check, so I still need to confirm how GetProvider treats a missing key there. Tests should cover both a known and an unknown key.